The tip-popup creation code is cluttered. The quit-game tip casts the result of GameObject.Instantiate to GameObject when it already is one, and it names its component `t`. The endgame and end-or-continue tips hold the loaded prefab in a variable called `go`. This code should be cleaned up so it is easier to read, with no change in behaviour.

In the quit-game tip's creation method, the prefab comes from Resources.Load with an `as GameObject` cast. That cast is needed, because Resources.Load returns a plain Object. The second cast, after GameObject.Instantiate(prefab), does nothing, since the generic overload already returns the prefab's type. The component is named `t`, which says little across the five or so lines that set its parent, scale, position and okCallback. I'll drop the second cast and rename `t` to `tips`. Nothing else in the method changes: the Instance guard, the parenting under the UIRoot-tagged object, the zero scale and position, and the Application.Quit callback all stay as they are.

The endgame and end-or-continue tips follow the same pattern. Each keeps the Resources.Load cast, drops the cast on Instantiate, and renames its `go` to `prefab`, because there `go` holds the loaded asset, not an instance. Other tip classes may follow the same pattern and still need a look. This is purely a readability pass. A quick check that each popup still appears parented with zero scale, and that confirming the quit tip still quits, is enough.